The connected-pipe walk only works for plumbing-fixture starts on supply systems. If the start is a pump adapter, tank or valve, it is not treated as the head of the list. Pipes whose system abbreviation lacks "J" stop the trace. That cuts drainage, rain and fire networks short. The walk should follow every system, whatever instance it starts from.

Right now the start of the walk is classified by type. A pipe fitting becomes a PipeFitting parent. A FamilyInstance counts as Equipment only if its category is OST_PlumbingFixtures, so a pump adapter, tank or valve start never heads the list with its neighbours. Further on, whenever the connected element is a Pipe, the code reads the "系统缩写" parameter and breaks out if it does not contain "J". That filters out non-supply systems. The `break` also drops the remaining connectors of that set. And if the parameter is missing, FirstOrDefault returns null and the AsString call fails.

I plan to loosen the Equipment branch to any FamilyInstance. It still comes after the pipe-fitting check, so fittings keep their own type. I will also drop the system-abbreviation filter so MainGetConnectorPipe runs for every pipe. I prefer this to swapping in a list of allowed abbreviations, because by my reading the shared CommonUtil hands walks from all its callers on to this routine, so filtering here is the wrong layer. Callers that want supply pipes only probably need to filter afterwards, and that still needs checking.

Tests should cover a walk starting at a valve or tank, a walk through a drainage pipe without "J", and a pipe that lacks the parameter.